Prize boxes can show their dialog twice and grant their prizes twice. This happens when the same box is queued more than once, for example when dialogs are unpaused while a box is already waiting. Unpausing can also break if the queued list changes while it is being walked. After boxes are queued, the queued prize inventory can also go stale. Each box should show one dialog and grant once, and the inventory should stay current.

Right now `QueueDialog` only rejects null boxes. It then hands the box to `QueueOrOpenDialog` with a callback that calls `GrantPrizes`. Nothing stops the same `PrizeBoxV2Info` from being queued again while its dialog is still pending. The unpause branch in the `_pauseDialogs` setter walks `_queuedPrizeBoxes` and queues each entry. The method near the end of the class both adds to `_queuedPrizeBoxes` and calls `QueueDialog`. So a box can reach `QueueDialog` from both paths and end up with two dialogs and two grants. The unpause loop also enumerates `_queuedPrizeBoxes` directly. When no dialog can be shown the callback fires at once, and `GrantPrizes` probably changes that list, which would fail mid-enumeration.

I'll track boxes whose dialog is pending in a set. `QueueDialog` returns early if the add fails, and the completion callback removes the box before granting. This keys on the box itself, so it covers every caller, not just the unpause path. Clearing it in the callback means a box can be queued again once it has finished. The unpause loop should walk a copy of the list. The method that queues new boxes should also call `ClearAndUpdatePrizeInventory` afterwards, so `_queuedPrizeInventory` matches the new queue; I still need to check what that refresh touches. A test should queue a box while paused and then unpause, and assert one dialog and one grant. It should also cover the immediate-grant path during unpause.